The UV reaction chirp doesn't sound as intended. It should glide smoothly from 1400 Hz up to 2400 Hz over the clip, but the pitch you actually hear climbs well past 2400 Hz. The sweep should end where the code says it does, so the cue matches its design. The other procedural sounds have the same problem.

The chirp loop computes freq as a lerp from 1400 to 2400 over dur, then writes Mathf.Sin(2π·freq·t). With freq changing over time, the pitch you hear comes from how fast the sine's argument changes. That rate is freq plus t times freq's slope. So the glide starts at 1400 Hz but ends at roughly 3400 Hz, not 2400. The token, swoosh, creature and motor-spool generators use the same formula and have the same flaw, so they need the same fix.

I'll keep a running wavePhase and advance it each sample by 2π·freq/sampleRate. That way the pitch tracks freq exactly. I'll wrap the phase modulo 2π so the float keeps its precision. I'm keeping the existing phase variable, because the half-sine envelope still depends on t/dur. I'm not adjusting the lerp bounds to cancel the error, since that would fit only a linear sweep. A test could count zero crossings near the clip's end and check they come out close to 2400 Hz, and check that samples stay within ±0.5.